A few local variable names in the gadget code are misspelled or meaningless. There is `workFoldereventArg` with inconsistent casing, `subTopidId` where "topicId" was meant, and in another gadget `cmbtest` and `txtbox1` for the content-type combo box and the title text box. These names make the code harder to read and search, and they look like leftovers from testing. I want the identifiers renamed to say what they hold, with no change to behaviour.

In the work-folder loading path, the code builds a WorkFolderEventArgs instance, sets its Operation to "WorkFolders" and hands it to AddPage. The variable is spelled `workFoldereventArg`, with a lowercase "e" in the middle. In the topics handler, the "topicId" query value from `args.TabLink` goes into `subTopidId`, which is a typo. That variable is later substituted for %TOPIC_ID% in the LCA landing-page URL, so the name is also a little misleading: it is the topic id, and the real subtopic comes from `item.SubTopicId`. Since the template already calls that slot TOPIC_ID, I keep the prefix and only fix the typo to `subTopicId`, so the rename does no more than correct the spelling.

Both of these are locals, so renaming them only affects each variable's own declaration and uses within its method. Nothing else should be touched. In the other gadget, `cmbtest` and `txtbox1` are named controls, not plain locals. Renaming them to `cmbContentType` and `txtTitle` means the x:Name values in the matching XAML must change too. Otherwise the generated fields won't exist and the build breaks. That file and any other references still need a look.

A test has little to pin down beyond the fact that nothing changes. The built TopicsLandingPage URL should still carry the topicId from the tab link in the topicid slot, and the AddPage call should still receive Operation "WorkFolders". A clean build is the main check that the control renames are consistent.